The refresh and reload methods that dispatch on DataConnectionKind store each backend's result in a throwaway local (results, results2, results3) before returning it. The numbered names don't follow the case order, which makes the switches noisy and harder to read. I'd like both methods tidied so each case returns its result directly, with behaviour for every connection kind left exactly as it is.

Both methods switch on DataConnectionKind. The Ce case calls DataTableCE, Unbound calls DataTableUnbound, and Express and Sql share DataTableExpress. Each case assigns the backend's RefreshDatabaseTable or ReloadDatabaseTable result to a local int and then returns it. Any unrecognised kind returns -1. The locals do no work. Their numbering (results3 for Unbound, results2 for Express/Sql) is probably there because C# switch sections share one scope, so reusing a single name across cases would collide. That makes them pure noise.

I'll return the call's value directly in each case. This keeps the same call for each kind, the same Express/Sql fall-through grouping, and the default of -1. Another option is one local declared before the switch and assigned in each case, but that still leaves a temporary and adds a separate return path, so direct returns are cleaner. Evaluation order and side effects are unchanged, because each case still makes exactly one call whose result goes back to the caller. No callers need to change. A test should check, for each connection kind, that the matching backend's refresh and reload result is passed through unchanged, and that an unknown kind still yields -1.